The Outlook reporting code carries noise that makes it harder to read and review. Some interop calls are cast twice, or cast to a type they already have, and a small helper stores its result in a local only to return it. Elsewhere, names no longer say what they mean. A flag is called as if it reports whether HTTPS reporting is on, when it actually signals that there are no receivers. I want this tidied so the code states its intent plainly, with no change in behaviour for users reporting mail or meetings.

In the forwarding code, new mail items are created with `Items.Add(OlItemType.olMailItem) as MailItem` on the parent `MAPIFolder`, and the result is then wrapped in an extra `(MailItem)` cast. That outer cast adds nothing. The `as` already yields a `MailItem` or null, and casting null to `MailItem` is still null. The meeting fallback casts the result of `GetAssociatedAppointment(false).ForwardAsVcal()` to `MailItem`, which is probably already its declared return type. The error path calls `Display` through a `_MailItem` cast. `IsM365Enabled` builds a local `enable` and returns it straight away.

I'll remove these casts and the temporary so that each line says only what it does. I'm not reworking the `as` into a hard cast. That would turn a result that is not a `MailItem` into an exception inside a block whose catch is meant for failures of `Items.Add`, which is a behaviour change I don't want here. Dropping the `_MailItem` cast before `Display` is only safe if `MailItem` exposes `Display` without ambiguity against an event of the same name. The build will confirm that. If it complains, the cast has to stay.

This file is part of a wider naming pass. In other places, `SetPromptMessage` becomes `PromptMessage`, which reads as a property rather than a setter. The inline MAPI property string, oddly named `imrAddressProperty`, gives way to a named constant for the transport message headers. The out flag `isHttpsReportEnabled` becomes `noEmailAddresses`, and its comment is corrected, because the notice it gates is about missing receivers. Any other callers of the renamed members still need a look, so they compile and keep their meaning.

Since nothing should behave differently, tests should pin down the existing contract. `IsM365Enabled` should return false when `send_to_microsoft_addin` is off, when the address is null or empty, and when it is whitespace only. It should return true only with the flag on and a real address. It's also worth checking that the meeting fallback still produces a displayable item, and that the no-receivers notice still appears only when that flag is set and M365 is off.